This base form file does not compile cleanly. It imports ConfigAccess as a namespace, but ConfigAccess is a type inside IxvoTia.OfficeKit.Memento. It also keeps using directives for namespaces it no longer needs or that cannot be resolved. Fix the imports so the GUIBase forms build again.

The file imports IxvoTia.OfficeKit.Memento.ConfigAccess with a plain using directive. That only works if ConfigAccess is a namespace. The same kind of fix is going in elsewhere for FrameworkSecurity and OperationThread, which suggests that ConfigAccess is probably a static class. Its members are used here without qualification, so a using static directive brings them in and keeps the call sites as they are. I could prefix every call with ConfigAccess. instead, but that touches more code for no gain.

The file also pulls in IxvoTia.OfficeKit.Remoting.ServiceHosting and IxvoTia.OfficeKit.GUIBase.Helpers. Those probably no longer resolve or are unused here, and IxvoTia.Wo5.GUIBase.Helpers stays. I still need to confirm nothing in the file relies on types from the dropped namespaces. I also need to check that the static import does not bring in member names that clash with members of the form. The test is simply that the project builds without unresolved-namespace errors or ambiguous references.